Every place in the application that reads or writes Google Cloud Storage always talks to the real production service. That includes the email template downloads for pickup-ready notices in French and English, the update file transfers, and the synchronisation uploads. There is no way to point the application at a local storage emulator for development or testing. We want the storage client to use an emulator when one is configured in the environment and otherwise behave exactly as it does today against production, with the same credentials file.

In each of the three pickup-ready email methods, the code sets GOOGLE_APPLICATION_CREDENTIALS to the rensatix-storage.json key under the params folder. It then calls StorageClient.Create() and downloads the HTML template. StorageClient.Create() always builds a production client from application default credentials. It never checks for an emulator, so nobody can run these paths against a local fake bucket. The same call pattern appears in many other files: email bodies, update downloads, the static DownloadFileFromBucket helper, and the regroupement uploads.

The GAX library already supports this through StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction. That setting uses STORAGE_EMULATOR_HOST when it is present and falls back to production when it is not. I prefer this over hand-reading the variable and setting a base URI, because the builder already skips credentials in emulator mode. I also prefer it over a shared factory method, because each call site stays a one-line swap. The credentials environment variable is still set first, so production behaviour stays the same.

The swap has to be identical everywhere, including places that use the fully qualified Google.Cloud.Storage.V1 names and the reassignments of storage. Comments that say "StorageClient.Create reads credentials" become wrong and need rewording to mention the STORAGE_EMULATOR_HOST exception. I should search the project for any StorageClient.Create() call I missed. For tests, I want two checks. With STORAGE_EMULATOR_HOST set, a template download should go to the emulator without the key file. With it unset, the client should still use the params credentials.